The tests for the people-in-plant screen check that a contractor with an open entry is listed and that the Excel export includes the name. They do not check the control list this screen opens from its toolbar. We want coverage showing that this control list also contains the person who is inside the plant, so a regression there is caught.

Today the test opens the people-in-plant form with a contractor, "Adela Adentro", whose entry has no exit. It exports to Excel through the export drop-down and a save-as dialog, closes the form, and then checks that the file exists and holds the name. The toolbar button that opens the control list is never pressed, so the report reached from this screen could come up empty or leave the person out and nothing would notice.

Before closing the form, I intend to click tsbListadoDeControl on the tstBarra tool strip. The control list is modal, so I will catch it with the existing Dialogo helper typed to ListadoDeControl. Inside the callback I read the DataSource of the ugDetalle grid as a DataTable. If the cast fails I treat the person as absent rather than throw, and otherwise I search every cell for the exact name. I record the result in a flag and assert it only after the form closes, so a failure does not leave windows open. Like the other assertions, it reports d.Mensajes so any error dialogs show up in the failure. I should also update the class summary.